A page object can follow links clicked inside its web view, but the rest of the app cannot tell it to open an address or reload what it shows. Typing a URL, tapping a quick link or pressing Refresh should work from the page itself. Opening an address from the home page should start a fresh history so Back returns home. Every load should show the loading state and reset the script-ready check. Refresh on the home page should do nothing.

Today the only place a load is set up is a branch of the navigation switch. It adds the item to _HistoryController, sets Title and URL, and then inline clears _ReadyForJSInvoke, restarts _CheckContentReadyTimer at 600 ms and raises ContentLoadStartedEvent. Any new entry point needs exactly that reset. Copying those lines again would let the three places drift apart, so I'll pull them into one private helper and call it from the existing branch and from the new public entry points. A simpler wrapper that only calls PageView.Navigate would skip the history bookkeeping and the ready check. Scripts could then run against a page that hasn't loaded.

For opening an address: if InHomePage is set, I clear the history first. I add a DocumentItem for the URL, clear InHomePage, set Title and URL, navigate PageView, and tell FaviconMgr about the URL so the tab icon can follow. CanGoBack is simply !InHomePage, so after this Back is available and leads home. I still need to check that the web view's own navigation callback doesn't add a second history entry for the same URL. For Refresh: return early on the home page. Otherwise mark the current history item as not loading-completed, re-navigate to URL and restart the check. The MivoLin.UtilityClass using looks unused here now, but a build should confirm that. Tests should cover these cases:
- Opening from home leaves exactly one history entry and CanGoBack true.
- Refresh on home is a no-op.
- Both paths raise ContentLoadStartedEvent and reset the ready flag.